Several files spell out System.Collections.Generic.List in full every time they use a list, which makes declarations like TerritoryInvenBasic's deck list long and noisy to read. Make these files use the short List name so the code reads like ordinary C#.

TerritoryInvenBasic has no using directives at all. So its _deckList field, the ChangeDeck parameter and the copy made inside ChangeDeck all write out System.Collections.Generic.List<BattleCharData>. The same habit shows up in DuelBattleModeData, GameUtil, PlatformLoginRequest and ChannelChatListRequest. I'll add a using System.Collections.Generic directive at the top of each file and shorten every fully qualified List to List. A global alias or a base-class trick would hide where the name comes from. A plain using directive is the usual C# way and keeps each file self-contained.

Behaviour doesn't change. ChangeDeck still copies the incoming list instead of keeping a reference to it, and the field initializer still starts with an empty list. One risk is a name clash: if any project type is also called List, the short name could resolve ambiguously. That still needs a look, and the compiler will catch it. In GameUtil the new directive sits next to using UnityEngine, so I should confirm nothing there shadows List. No new test is needed. A clean compile plus the existing deck-change path is enough to show it still behaves the same.